When a line is deleted from the item grid of a bill or order running on Mono, the line still comes back. The grid is bound to a table, and the row is only dropped from the grid, so later totals and saves still include it. Deleting a line should remove it from the data it shows, so totals and saved records match what the user sees.

Both delete paths in this form call dataGridView1.Rows.RemoveAt(rowindex) once the database delete has run. One is where a billed row is removed after its free row. The other is the plain line delete. The grid is data-bound, and on Mono RemoveAt on a bound grid only drops the grid row. The DataTable row stays, so it can return on the next rebind. Totals recomputed from "the rows that remain" could then be wrong, and so could anything saved from the grid. I'll get the row's DataBoundItem, cast it to DataRowView and call Delete(). That removes the row from the bound table, and the grid follows on every runtime. The same pattern probably needs applying wherever RemoveAt is used on a bound grid. The other delete sites need it, and the order save's non-taxable total should be summed from the remaining lines rather than left stale.

Edge cases: the cast assumes every row is bound to a DataRowView, so a grid bound any other way would throw. rowindex must still point at the intended row after the free row goes. A test should delete a line and check that the grid row count, the recomputed totals, and what gets saved all exclude it.